The paging code in the data access layer is harder to read than it needs to be. DataTablePageSplit allocates a DataTable that is thrown away at once. The paging SQL builder stores its row limit in a variable called `mid`, which tells a reader nothing. I want these tidied so the code says what it does, with the same SQL and results as today.

DataTablePageSplit declares `dt` with `new System.Data.DataTable()` and then assigns `ds.Tables[0]` to it right away. The first table is never used, so the declaration can simply leave `dt` unassigned until the DataSet is filled. In CreatePageSplitSql, `mid` is page times pageSize, and it only ever fills the TOP placeholder in both format strings. That makes it a top count, not a midpoint, so I'll call it `topCount`. I'm deliberately keeping `Convert.ToInt32` on the string page and pageSize arguments, and the existing empty-orderByStr branch, exactly as they are. This is a naming cleanup, not a change in behaviour. The same kind of tidying is going on in the neighbouring data access files, such as renaming `procedureName` to `sqlcomm` where the command is plain SQL text.

Nothing outside this file refers to these locals, so no callers need to change. A test should pin down that CreatePageSplitSql produces identical strings for a given page and pageSize, with and without orderByStr. It should also check that DataTablePageSplit still returns the first table from GetDsTableCollection.